The class that receives table instructions is hard to read and maintain because its public entry point and the record fields it fills have names that say nothing about their purpose. The comments call them the stereotype defaults, table fields and image tables, but the code uses opaque names. Assert messages print those same names, so failures are hard to diagnose. Give the method and these three fields names that match what they hold, and make the assert texts match. Behaviour must stay exactly the same, and every caller and reader of these members must keep working.

Right now the public method that listeners call back into is BABAABBA344. It takes a ControlRecord named inSendTableInstruction and switches on FillTableType. The stereotype view case copies ABBBABBA5512, the table fields case copies AABBAAAB5581 and the stereotype defaults case copies ABBBABAB5513 onto currentRecord. The record also carries ABAABBAA5554 for images, which the image creation code builds, fills with one new row and hands to ImageAdapter.Update. The comments already describe these as "the stereotype view, the table fields, or the stereotype defaults", so the code's own names are the odd ones out. The constructor comment even says the method "asserts on this value" under the opaque name.

The problem is readability, not behaviour. Anyone following the OnFillTable handshake has to map numeric-looking names to meaning by hand. Several comments depend on that handshake: a listener must fill a table synchronously during OnFillTable, because the following Trace.Assert reads it at once. That contract is easier to follow when the method reads as SendTable, matching its parameter name, and the fields read as theStereotypeDefaultsTable, theTableFieldsTable and theImageTable. Those names follow the style already used beside them on the record, such as theStereotypeTable, theRoleTable and theListerTable2.

I am renaming outright and not adding readable properties that forward to the old fields. The fields are public and are read and written directly from several places, including the record declarations, the image fill path that sets and checks theImageTable after ReceiveTable, and this class. A forwarding layer would leave two names for one slot, and the old names would keep spreading. A full rename lets the compiler find every use of the fields and the method. The same pass in a lookup-building file also renames row.BABBAABA2892 to ObjectTypeID on the combo box rows, and that has to be done consistently too.

The part the compiler will not catch is string text. The Trace.Assert messages repeat the field names in literals, for example "AABBAAAB5581 is empty" and "ABBBABAB5513 is empty". The update-table code also says "AABBAAAB5581 has not been loaded correctly." These need rewriting by hand, or diagnostics will name fields that no longer exist. I also want to search the project for the old names in any other string, comment or designer file. A data binding or reflection lookup by member name would probably break quietly, so that search still needs doing. I am leaving the FillTableType members, such as AABBBBAA4290, and other opaque fields as they are, to keep this change limited to a pure rename of these members.

Every piece of logic stays as it is. The null and empty checks keep their present forms. The defaults and table fields path in one method loads only when the table is null. In the thumbnail path the table fields table is created when null and filled only when empty. The image row is still first stored with ItemID 0 and updated later. Callers outside this class that invoke the old method name, probably host listeners answering OnFillTable, have to switch to SendTable in the same change, or they will not compile.

A test should pin behaviour, not names. Calling SendTable with each of the three handled FillTableType values should copy exactly the matching table onto currentRecord and leave the other slots alone. An unlisted kind should change nothing. A listener stub that answers OnFillTable through SendTable should still satisfy the asserts in the defaults and table fields paths. A clean build across the project confirms that no reference to the old names remains in code.